The camp war auction code on the area server uses one set of values to mark whether a lot is in the faction or the world stage. It uses another set for the auction type written into each delivery. The delivery kinds (won lot, refunded deposit, guard dividend) use yet another set. These do not line up with the numbering the game server reads from its delivery mail, where the faction auction is 1. The faction id taken from a rank entry is also not stored as the lot's integer field. Lot stages, auction types and delivery kinds should share one agreed numbering, so the game server reads deliveries correctly and the bid checks agree with settlement.

Today a lot's stage is set and tested against `CampWarAuctionStatus.FACTION` and `CampWarAuctionStatus.WORLD`. This happens when lots are created from the faction ranks, when faction winners are settled, when unsold faction lots move to the world stage, and when world winners are settled. Yet `BuildWinDelivery` writes `AuctionType = (int)type` from `CampWarAuctionType`. So the same notion, faction auction versus world auction, lives in two enums, and nothing forces their numbers to match. The game server reads the auction type from the delivery mail with the faction auction as 1. If the stage enum ever drifts from that, a lot the area server treats as faction-stage could be delivered as the other kind. Delivery kinds go through `CampWarAuctionDeliveryType.WIN/REFUND/DIVIDEND`, which has the same problem of an undocumented numbering.

I will make the lot's `Status` use `CampWarAuctionType` directly, with faction 1 and world 2. I will also bring in a small `CampWarAuctionAssetType` enum with `Lot`, `Refund` and `Dividend` for the delivery `Type`. I could instead keep a separate stage enum and map it to the auction type when building a delivery, since `BuildWinDelivery` already takes the type as an argument. But a lot only ever has these two stages, and they are exactly the two auction types, so a second enum only adds a place to disagree. The asset numbers 1, 2 and 3 are a best guess. Someone still needs to check them against what the game server expects before relying on them.

`lot.FactionId = rank.Payload` needs an explicit `(int)` cast. The payload is probably a wider integer than the lot's field, so I want the narrowing to be visible here rather than implicit. Faction ids are small, so truncation should not matter in practice. If the payload ever carries something other than a faction id, though, this would hide it.

Other code reads `lot.Status` too. The bid permission check in the campaign extension compares against the faction and world stages. The "settled" check does as well: faction lots count as settled from state 11, world lots from state 14. Both must move to the same enum, or a bid check and settlement would interpret the integer differently. Lots already persisted with the old stage values also need a look. If the old numbers were not 1 and 2, stored lots would be misread after the switch. The checked faction total, the `TouchVersion` bump on moving a lot to world, and the refund via `ClaimRefund` all stay as they are.

A test should create lots from a rank and assert that their `Status` equals the faction auction value and that their `FactionId` comes from the rank payload. It should run the faction settlement with one bid lot and one unbid lot. It should then assert that the win delivery carries the lot asset type and the faction auction type, and that the unbid lot moves to world with its version bumped. World settlement should produce world-typed win deliveries plus refund-typed deliveries. Dividend deliveries should carry the dividend type.